The event marker's setup picks its body and shadow sprites by raw indices 0 and 1. Nothing there shows which part each number means, and a reorder of the parts would quietly break them. Sprite access should name the part it means, so the code reads clearly and stays correct.

In this file, the setup switch runs on the Parts enum, but inside each case the sprite is fetched with a bare literal. The Body branch plays the event animation on f_sprites[0]. The Shadow branch plays "small", sets alpha 0.5 and scale 0.2 on f_sprites[1]. The numbers happen to match the enum positions of Body and Shadow today. Nothing ties them together, so adding or reordering a part would quietly hit the wrong sprite. I'll index with (int)Parts.Body and (int)Parts.Shadow. That matches how MapObject now handles its own arrays and loops, which use Parts.Num and Parts.Gauge in place of 3 and 2.

I'm choosing the enum cast over new named constants because the enum is already the switch key. Behaviour should not change at all. The EventAnimationNames ordering comment still applies, since that table is keyed by f_type and not by part. A quick check that body and shadow still get the same animation, alpha and scale is enough.